The test suite for TelveVex includes an end-to-end test that runs the pattern-catalogue matching pipeline from a test. It ties this test project to the QueryMatching library, a live ODBC database and files on disk, so the suite cannot run on its own. I want that dependency gone from these tests. The remaining web-level tests should build and pass without the matching engine, and pattern ranking should be covered elsewhere, if at all.

Right now the test PatternCatalogueQueryRanksThePatternOfItsWordsFirst registers a Pattern use case through the Registry helper. It then builds a UseCaseTermListComp out of SingleTerm entries and runs ExecuteXQuery_PC against the database with DBConnect, XQueryExecution and DBDisconnect. After that it runs VSM_PC.MatchUseCaseCompToPatterns and reads the ranked XML back from the MatchedPatterns/Basic folder under Xml. That is the only place this file needs the QueryMatching namespace. It is also the one test that goes past the web layer into the matching engine's internals, with its database connection and its naming for output files. It probably breaks whenever the engine's signatures or output paths change, even though the behaviour this suite guards is the site's form handling. The test also picks its id at random, which makes its fixture data hard to reproduce.

I considered a fake or stub for the XQuery step, but that would still leave the project depending on QueryMatching types just to build a UseCaseTermListComp. So I am removing the test along with the using QueryMatching directive. The tests around it, such as the "Please select/enter information for creating a query!" check with its empty QueryIDs assertion, stay as they are. The project reference to QueryMatching probably needs to go from the test project file too. I also still need to check whether anything else here uses ClassComponents types that only this test needed, and whether any ranking coverage should move into the matching library's own tests.